Choosing a map and setting out with heroes should let the player walk the map, gather food at a granary and bring it home through the portal to town. Today the map's tile map never gets its setting view, so the map is not set up properly. This blocks the whole expedition loop, which should work end to end.

The startup loop goes through every panel table (InitPanel, RunPanel, FightPanel, MapPanel). For each panel it looks up a view type by the name in panel[3] and registers it with Resources.PrefabCarries against the prefab in panel[2]. The tile map panel, the one whose panel[1] is "AutoTileMap", probably has no usable view name in panel[3], so no view gets attached to its prefab. UILoading sends E_mapSetting as soon as the tile map is made. With nothing there to receive it, the map setup never runs.

MapSetting takes its own GameObject as the tile map, so its natural home is the AutoTileMap prefab. I map that panel explicitly to typeof(MapSetting) before the panel[3] lookup rather than editing the table data, which would touch other files. A test should drive the full trip: map choice, hero pick, walking to a granary so saveMapProg drops by 5, returning to the portal for at least 50 more S_Food, and the result window leading back to town with no errors.